In the trigger settings form, adding or deleting triggers changes the caller's options right away, even if the user then cancels. Edits should reach the caller only on Confirm. Also, when a socket error occurs, the loading indicator stays up and the user sees no error message. The indicator should close and the error should be shown.

Right now the form assigns CommandOptions.ListTrigger directly to _listTrigger, so both refer to the same list. Any add or delete in the dialog mutates the caller's list, and cancelling cannot undo it. I'll initialise _listTrigger with a new List<Trigger> copied from CommandOptions.ListTrigger and fix the comment to match. The copy is shallow. That is enough for adds and deletes, but in-place edits to an individual Trigger would still leak. I still need to look at whether any code edits triggers that way, and confirm that the Confirm path writes _listTrigger back into CommandOptions. Otherwise the user's changes would be lost entirely.

In the catch block, HideLoading is only called on the rethrow path. The socket branch returns silently, which leaves the spinner stuck. I'll move HideLoading to the top of the catch so both paths run it. In the socket branch I'll show ex.InnerException.Message through MessageUtil.ShowErrorMessage before returning. Tests should check that cancelling leaves the caller's list unchanged, and that a socket failure hides the loading indicator and shows an error.